In the document form, the picker for linking another document lists targets from a catalogue built separately, always with mode 0. It does not reuse the catalogue the form has already loaded in the current mode. So the link picker can disagree with what the user sees, and it repeats the version query each time. The picker should offer the other documents of the catalogue the form has loaded.

Today the link setup fills the targets table by calling DokumanIzlenebilirlik.Catalogue on a fresh Trace.Versions(0, True), with the mode hard-coded to 0. It then skips the current folder's FAMILYID. The catalogue loader elsewhere builds the same kind of view, but it enriches the versions first with EnrichVersions and passes catalogueMode. So the two lists are built differently. The link list ignores the chosen mode and the enrichment, and it runs the versions query a second time. I'll keep the view the loader builds in a form-level field, linkCatalogue, and have the link setup iterate its rows. The same field can't be reached by going back through the filtered clone, because that copy has already been filtered.

If the link setup runs before any catalogue has loaded, linkCatalogue is Nothing. In that case I fall back to the rows of an empty DataTable, and the picker just comes up empty instead of throwing. A test should check two things. First, targets match the loaded catalogue under a non-zero mode, minus the current folder. Second, an unloaded catalogue yields an empty picker.